Horizontal running speed depends on frame rate. A player on a fast machine runs across the level much quicker than one on a slow machine, and the same player speeds up or slows down whenever the frame rate changes. Both players (arrow keys, and D/Q) have this problem. Left and right movement should go at a steady 1 unit per second on any hardware, so the game feels the same and stays fair between the two players.

The four horizontal branches are RightArrow and LeftArrow when !IsPrimaryPlayer, and D and Q when IsPrimaryPlayer. Each adds a unit vector scaled by Time.fixedDeltaTime to rb2D.position. The existing comment says this runs every rendered frame, so each frame moves a fixed step (0.02 units at the default fixed step). The distance per second is that step times the frame rate. This is only correct at one frame rate, where the fixed step and the frame time happen to match. The step matches the time per update at every frame rate only when fixedDeltaTime is used inside the physics tick, not in per-frame input code.

Since this code runs per frame, I'll scale by Time.deltaTime, so the speed is 1 unit per second whatever the frame rate. I'll also update the comment to say so. The code hints at another fix: move the movement into FixedUpdate, or drive it through the rigidbody's velocity or MovePosition. But that means splitting the GetKey reads away from the position writes and the _isGoingLeft/_isGoingRight flags, which is a larger change than this bug needs. All four branches have to change together, or one player or one direction would still depend on frame rate. Other movement in this script, such as jumping, probably needs the same check. To test, hold a direction for a set time at a capped low frame rate and again at a high one, and confirm the distance is about 1 unit per second in both cases and is the same for both players.